The CMIS integration's versioning service client only supports checkIn, so nothing can check a document out of a CMIS repository or undo a checkout. Updating an existing document needs both: check it out to get a private working copy, then check in a new version, or cancel the checkout if the update fails so the document is not left locked. The client should offer the CMIS 1.0 checkOut and cancelCheckOut operations in the same style as checkIn. checkOut should return the working copy's id and whether content was copied, and both calls should pass the extension element through.

The versioning service code in the VersionService namespace defines the properties, content stream and access control types that checkIn carries. It also defines the checkIn request and response message classes and a checkIn method on the partial VersioningServicePortClient. That method builds a checkInRequest from its arguments, calls through the IVersioningServicePort cast, and copies objectId and extension back out through ref parameters. The file has no message types or client calls for any other versioning operation.

Checking in alone is not enough to edit a document through CMIS. The object has to be checked out first, which yields a private working copy id. If the edit is abandoned, the checkout has to be cancelled. Without those two operations the integration cannot run a full update cycle.

I will copy the checkIn pattern exactly instead of inventing a different shape. checkOutRequest and cancelCheckOutRequest each carry repositoryId, objectId and extension. checkOutResponse carries objectId, extension and a bool contentCopied. cancelCheckOutResponse carries only extension. Every member is a MessageBodyMember in the 200908 messaging namespace with an explicit Order. I could have callers build the request objects and call the interface directly, but that would be inconsistent with checkIn and would spread message plumbing into the callers. Regenerating the whole proxy is more than this needs, so I'm adding only what the integration calls.

The client signatures follow the CMIS semantics. checkOut takes objectId by ref because the service answers with the working copy's id, and that replaces what the caller passed in. It returns contentCopied as the method's result. cancelCheckOut takes objectId by value, and the caller should probably pass the working copy id there. It returns nothing except the round-tripped extension. Both calls pass extension by ref, as checkIn does, so a null extension goes out as-is and whatever comes back overwrites it. contentCopied is a plain bool, so a missing element reads as false. I'm leaving that as is.

Other parts need a look. The client casts to IVersioningServicePort and calls checkOut and cancelCheckOut on it. The interface has to declare those operations with the right contract attributes and SOAP actions, and I still need to check whether it already does. The Order values must match the element sequence the WSDL defines for each message, so I'll check the response orders against it. The header comment of the file should now name all three operations.

A test should pin down the serialized request element order and namespace for both requests. It should check that checkOut replaces the caller's objectId with the returned working copy id and returns contentCopied. It should also check that cancelCheckOut sends the id unchanged and copies the extension back.